The statistics code has a few rough edges that make it harder to maintain. The public method that records the start of a migration is misspelled as `MigrationStrated`, and callers such as the wizard page have to use that typo. In the per-folder report, the counter for failed items is named as if it counted folders, and a comment has to apologise for the name. The CSV writer also hardcodes the ";" separator inline. I'd like the method spelled `MigrationStarted`, the counter named for what it counts, and the separator defined in one place, with no change to report contents.

Right now the statistics class exposes `MigrationStrated()`, which just sets `m_beginTime` to `DateTime.UtcNow`. The wizard page calls it right after `SaveAndReset`. In the per-folder loop, `failedFolderCount` starts at zero and is incremented for each item whose `State` is still `MigrationState.FetchedFromSrc`. It is then added to `sumUserFailedItemCount` and written into the folder CSV row. The comment above it admits that it counts failed items "despite the variable name". `CsvWriteLine` separates escaped values with a literal ";" written inline.

None of these are behavioural bugs. They cost readers time, though. The misleading counter name needs a comment to stop someone treating it as a folder count, and the method typo spreads to every caller. I am renaming the local to `failedItemCount`. That matches `itemCount`, `migratedItemCount` and `skippedItemCount` beside it, and it matches the user-level sum it feeds. The comment can then just say what counts as failed. For the method, I rename it outright rather than keeping the old name as a forwarding alias. It is a tiny call surface, and an alias would keep the typo alive. I'll search the project for any other callers of `MigrationStrated`; the wizard page is the one I know about and it gets updated at the same time.

For the separator, I want `CsvWriteLine` to write a single named separator value instead of a literal. That keeps the separator from drifting if another writer or header routine appears. The value stays ";", so the files read the same as before. `EscapeCsvValue` probably has to agree with the separator about which values need quoting. I still need to check whether it tests for ";" itself, and if so, make it use the same value.

No output should change. The folder CSV still gets the same arguments in the same order, just under the new local name. The text report still lists each item left in `FetchedFromSrc`. A test should check that the CSV rows are byte-identical for a sample with failed, skipped and migrated items. That includes a value that contains the separator, so escaping is covered. It should also check that `MigrationStarted` sets the begin time written to the user CSV.